Two export actions in this controller each copy mastervm.MeetingsObj into a throwaway local named PsMaster and then only use that copy as the grid's data source. The extra alias adds noise and an unclear name. The actions should read more plainly and keep exactly the same output.

Both actions load the meetings with dal.MeetingMaster.ToList() into mastervm.MeetingsObj and dispose the context. Then they assign the list to a local PsMaster, whose name says nothing about its contents. In the first action the local is only the source of the WebGrid. In the second it is only the DataSource of the GridView. It is a pure alias of an already-materialized list and adds nothing, so I will pass mastervm.MeetingsObj straight in at both places.

There is no change in behaviour. The same list reference reaches both grids, and it is already materialized before Dispose, so no lazy query runs against a disposed context. The redundant new List<Meeting>() just before the ToList assignment is a similar oddity, but I am leaving it alone here. No other code needs to change. A test would only confirm that both exports produce the same header and rows as before.